Reading a flash page from the device over the serial link goes wrong when the link drops partway through a page read. We want a page whose chunk read fails midway to come back as no page (null) rather than throw. That lets callers handle a lost link cleanly.

FullwypasRawDataFlashPageAccess.ReadPage probably fetches a page as several chunk queries through SerialAccessCommand. When one of those queries throws, for example an IOException from a dropped link, the exception likely escapes ReadPage. A caller then cannot tell a lost link from a bug, and it may end up with a partly filled page. The accessor already seems to signal an unreadable page with null, so a failure midway through reading should use the same null result. I should not add a second error path for it. I will catch the I/O failure around the chunk loop inside ReadPage. I will not wrap every call site, and I will not retry, since a retry could hide a real outage.

The test injects a query delegate that throws on the fourth call and otherwise passes through to Program.SimpleQuery. That pins down that a failure after some chunks have already succeeded still yields null, not a partial buffer. I still need to check how many queries a page read for "A", 5 issues, so that the fourth one really lands inside the chunk reads.